The shared collection type used throughout the MySQL metadata code and the transport layer has cryptic method names. Counting items, reading one by position, copying into a typed array, getting a row cursor and appending another collection all go through one- or two-letter names. At each call site you have to look up what the call does, which makes the metadata builders, key listings and batch handling hard to review and easy to get wrong. These operations should have descriptive names that say what they do, and every caller should use them. Behaviour and results must stay exactly as they are.

Today the metadata access class and several transport classes call the same handful of collection members. `U()` returns a count and `Jh(index)` returns the element at a position; the `_persist_` property loop and the batch-entry lookups both use them. `T(typeof(ColumnInfo))` turns an accumulated list into the array that each `ColumnInfoSet` is built from, and `r()` does the same without a type argument. `i()` hands out a `RowCursor<T>`, which every custom-column, custom-table and custom-view loop walks with `MoveNext` and `get_Current`. `K(...)` appends the foreign-key rows onto the primary-key collection.

None of this is broken. The problem is that the names say nothing. A line like `keys.K(...)` hides that primary-key rows come first and foreign-key rows are appended after them. `row.r()` gives no hint that the row is flattened before `properties.P` receives it. I want each call site to say which operation it performs: count, positional access, array conversion, cursor, or range append.

I am choosing a straight rename on the collection type over two alternatives. Wrappers or extension methods would leave two spellings of every operation in the codebase. Swapping the type for a framework list would touch the cursor pattern and the try/finally blocks around it. A rename keeps every call doing exactly what it does now and keeps the `RowCursor` loops intact. The one thing that changes is the word at the call site. The new names follow the familiar collection vocabulary, so readers recognise them without looking them up.

I need to be careful about scope. Several other short names stay as they are because they belong to other types, or their meaning is not settled yet. These include `properties.P` and `properties.U()` on the connection property list, `ConnectionPropertyList.u`, `tablesViewsColumnIndex.w` on the name map, and the `A()`, `O()` and `P(i)` members of the batch response reader. It would be easy to "fix" `properties.U()` by mistake while renaming the collection's `U()`. That call probably is not the collection count at all, so I leave it alone. The `_persist_` loop keeps lower-casing the name before the prefix test, and the `ColumnInfoSet` factories keep wrapping the shared definitions in a fresh set on each call.

The rename has to reach every caller, or the build breaks. That includes the transport classes that build schema, table, column, index, procedure and parameter info arrays, the parameter resolvers that walk statement parameters by position, and the batch code. The batch code picks the last entry to reuse and maps a flat index onto entries by subtracting each entry's size. There are probably more callers in other files, so I will let the compiler find any I miss rather than rely on a text search.

For tests, compilation is the main check, but a few behaviours should be pinned down. Each column-metadata builder should return the same columns in the same order. The combined key listing should list primary-key rows before foreign-key rows. Connection properties whose lower-cased names start with `_persist_` should still appear under their lower-cased names. In the batch code, consecutive additions with identical SQL should still share an entry, and the flat update-count array should still map back to the right entry and local index.